Two monitoring loops in this form, the RunModel loop and a second near-identical loop, each keep an integer called `ret2` to record how far the current pass got. The catch block then reports it as "RunMonitor Exception at step N". The name suggests a return code, but it is really a progress marker, which misleads anyone reading or debugging the loops. Give the variable a name that says what it holds, in both loops, without changing any behaviour, step numbers or the status-bar message.

Both loops declare a local int, `ret2`, set to 0 before the while loop. They then assign it a fixed number before or after each device update: UpdateDipSwich, GetConfig, UpdateZTDipswitchConfig, UpdateAI, UpdateWDT, the alarm updates, the DI, latch and counter updates, UpdateAO and GetDSubStatus. The numbers run from 0 to 17. Its only reader is the catch block, which writes "RunMonitor Exception at step " plus the value plus ex.Message to statusBar.Text. So the variable never holds a return value. It is a breadcrumb showing the last point reached before an exception.

The problem is only the name. `ret2` implies a second return code, and a reader expects to find a call whose result is stored in it, but none exists. The message text itself already says "step", so the natural name is `step`. That makes the assignments read as checkpoints and matches what the user sees in the status bar.

I considered going further. I could replace the numbers with named constants or an enum, or fold the two loops into one shared method since they are almost duplicates. Both would widen the change and risk altering the numbering users may already quote from the status bar. The second loop also differs slightly: it has extra Thread.Sleep(2) calls and comments. Merging the loops would need its own careful review. A pure rename keeps every number and the message identical.

Some oddities stay as they are, because a rename should not move them. The value 4 is set twice: once in the Z/LC dip-switch branch and again in the AI data-format branch. The value 9 is used by both the 87026P/Z2026/ZT-2026 branch and the 7026 branch. The DO update between 15 and 16 has no checkpoint of its own. The same duplicates and gaps remain in both loops after the rename. The rename is local to each method, so no other code is touched. I still need to confirm that neither method already has a local, field or parameter called `step` that the new name would shadow or clash with.

Every assignment and both catch blocks must change together. If any `ret2` is missed, the build fails rather than misbehaving quietly, so the compiler catches incomplete edits. The declaration `int ret2 = 0;` near the strSoft setup becomes `int step = 0;` in each method. The string literal keeps its double space exactly as it is.

Behaviour does not change, so a test needs only to confirm that output is the same. The simplest check is that both methods still compile. A useful regression check would force an exception from one of the updates, for example making ai.UpdateAI throw. It would then assert that statusBar.Text still reads "RunMonitor Exception at step  6" followed by the exception message. The same check on the second loop confirms the rename did not shift any checkpoint.